The generic DAI data attribute class mishandles SCL values in two ways. If an attribute's value string is missing, loading it throws instead of falling back to the default value. Numeric values are also parsed and written using the machine's current culture. On a system with a comma decimal separator, a float like "1.5" fails to parse or is written back as "1,5", which produces invalid SCL files. Loading and saving must be culture-independent and tolerate missing values.

Today the converter that turns an SCL string into T has two branches. For enums it calls Enum.IsDefined, which throws ArgumentNullException when the value is null, so the existing comment's promise of returning the default instead of throwing fails for a missing value. For everything else it calls Convert.ChangeType with no format provider. That throws on null for value types such as int and float, and it uses the current culture, so decimal separators depend on the machine's locale. On the writing side, both Save (Convert.ToString(val)) and CreateSCLObject (val.ToString()) also format with the current culture. A German-locale machine would therefore write "1,5" into the file, which is not valid SCL.

My fix has two parts. I add a null guard in both converter branches so null yields defaultVal. I also pass CultureInfo.InvariantCulture to ChangeType and to both formatting calls. In CreateSCLObject I switch from ToString() to Convert.ToString with the invariant culture rather than adding per-type format calls, because it handles every IConvertible T uniformly. I keep the existing null check on val. Enum parsing already ignores culture, so it needs nothing more. Tests should run under a comma-decimal culture and check that a float round-trips as "1.5". They should also check that a null value gives the default for an enum, an int, and a string T.